The vocabulary quiz misbehaves in two cases. Loading a file with no usable word pairs should leave the quiz idle, with no "finished" announcement and no crash. Pressing Check twice on the same word should not score it again or change the round.

Today ShowNextWord assumes at least one pair is loaded, and its own comment says so. With an empty list, currentWordIndex >= words.Count is true at once, so it announces the finish and restarts on nothing. A data file like "no comma" or "a,b,c" yields no pairs and lands in exactly that path. btnCheck_Click only stops a repeat Check once the index has passed the last word. On any earlier word, a second click runs the scoring again, which probably moves the round along or counts the word twice. I plan to return early from ShowNextWord when words is empty. In btnCheck_Click I will also bail out when lblCorrect.Text is already set, because that label is cleared only when a word is shown, so a non-empty result means the word was already scored.

The tests should pin both cases. For the first, load a file with no pairs, click Check and Next, and assert the finished counter stays at 1, carried over from the earlier scope. For the second, click Check twice, assert lblCorrect still reads "Correct!", then click Next and assert no finish has been announced yet.